Many source files in the web project carry `using` directives for namespaces they never use. These include server-side remoting, workflow, entity, data-access and utility namespaces. The clutter hides each file's real dependencies and needlessly ties files to other assemblies. I want those unused imports gone across the codebase, with no change in behavior and the project still building cleanly.

This file imports a long run of namespaces: MinoLix.Remoting.Server, MinoLix.Common.MyString, several MinoLix.NdServer business and workflow namespaces, the MinoLix.EntityBase data-access and delegate namespaces, MinoLix.DataBase.Delegate, MinoLix.DataBaseClient.Delegate, Yenisei, MinoLix.AccessRO.NetServer.BaseBussiness, the MultiSearchBuilder QueryView namespaces and the personal-info manager namespace. As far as I can tell, nothing in the body resolves a type through any of them. What it does rely on is System.Runtime.Remoting, lifetime services, the Xml, Str and DS utilities, EmException, DataBaseClient, the RemObjects SDK and System.Data.Common, so those stay. I want only dead imports removed. Reordering or consolidating the surviving directives would make the cleanup harder to review.

The main risk is a hidden dependency that an unused-import analysis can misjudge. Examples are an extension method, a type that two namespaces both define, or an attribute resolved only through one of these namespaces. The same sweep covers many other files, so each one has to compile on its own. The real test is that the whole solution builds without new errors or changed overload resolution, and that the RemObjects services still behave as before at runtime.